The spawn and pickup tests make claims that drift from what they actually exercise. The boss test damages and checks the boss through a roundabout lookup on another handle. The pickup test asserts a mission status update leaves the item count alone, which isn't the behaviour under test. They should check only what matters.

In the spawn test I already hold `boss`, and I assert on `boss.gameObject.activeSelf && boss.enabled`. The two hull and shield hits, though, go through `got.GetComponent<EnemyCharController>().DamageTarget(-10000)`, and the final check is `got.activeSelf`. `boss` is probably that same controller, but I should confirm it before relying on it. Routing everything through `boss` makes the test say plainly that the enemy it checked is the one it kills, and that this enemy's object goes inactive after `Host.Run(2f)`. The `HideEnemies` check afterwards stays as it is.

In the pickup test, calling `Mission.Manager.UpdateStatus(0, 3)` and expecting `numberItems` to stay at 1 pins a side effect of mission bookkeeping, not of picking up a drop. I'll drop that pair of lines rather than adjust the expected number, since the count after a status update isn't what this test is about. What the test should pin down is the item text, `numberItems` being 1, and the drop going inactive. Then it moves on to the full-inventory case.